The producer catalog still fetches its producer list through the old `Data.Producer` class and still imports `Torvolio.CyCore.Core`. Catalog data access is being consolidated under the producer catalog's own handler. This view should load its producers from that handler so it builds against the consolidated catalog code.

Right now the constructor of this producer catalog class fills `producerList` by creating `Data.Producer` with `GlobalConfig.DatabasePath` and calling `GetProducerAscending(filterCompanies)`. Elsewhere the catalog is moving off the old data-layer types. Another file now aliases `ProducerDB` to `Torvolio.CyCatalog.ProducerCatalogHandler` and calls `SetPreferredCompanies`. So this call site should use `ProducerCatalogHandler` too. I keep the same database path argument, the same `GetProducerAscending` method name and the same `filterCompanies` parameter, so the filtered ascending list reaching `producerList` should not change.

The `using Torvolio.CyCore.Core;` directive looks unused here, as in the sibling catalog files, so I drop it. I still need to check that `GlobalConfig` resolves from another namespace. A test should build this class with and without company filtering and confirm the same producers come back in ascending order as before.